The wait dialog's constructor returns as soon as form_Load runs, which happens before the PleaseWait form is actually shown and pumping messages. A quick close() or changeText can then hit a form that is not yet shown. The constructor should return only once the form is shown and its message loop is running.

Right now WaitDialog's constructor blocks on a semaphore that starts at 0 with a maximum of 1. form_Load releases it directly, after BringToFront, Focus and TopMost. Load fires before the form is shown and before its message loop is processing anything. So the calling thread can go on to changeText or close(), and close() may dispose the form while it is still in the middle of showing. That is a race.

I want the release to happen from inside the message loop. Calling form.BeginInvoke with a delegate that releases the semaphore posts the release to the form's own queue, so it only runs once the loop is pumping. By then Load has finished and the form is shown, and close() can dispose it without trouble. The form's handle already exists in Load, so BeginInvoke is allowed there. The release still happens exactly once, so the semaphore maximum holds. I will also update the class comment and the semaphore comment to match. A test should call close() right after construction, with a minimal time of 0, and check that no exception occurs and the dialog thread ends.